The item and mob drop search endpoints still fetch their results through the old loaders. Those loaders belong to a data path the rest of the webserver is moving away from, so the two searches no longer fit with how other drop data is served. The webserver code also imports a websocket library it has no use for, and the captcha store keeps its code and expiry in an unnamed pair, which makes the code that reads it hard to follow. Drop searches should return current drop data in the same response shape, still cached per query.

Both drop search routes build a cache key from the lowercased query, "drop_search_item_" or "drop_search_mob_". They hold the result for 30 minutes through WebCache.GetOrSetAsync and fill it from LoadItemDropsAsync or LoadMobDropsAsync. Those loaders probably depend on the same older data path that is being retired across the partial WebActions class, where helpers reading VanGuard-only sets are being moved aside. The fix is to keep the routes, keys, lifetimes and response envelope as they are, and change only the factory to SearchGlobalItemDrops and SearchMobDrops. Rewriting the loaders in place would also work, but it would leave two code paths answering the same question. I still need to confirm that both search methods accept the raw query string and return List<ItemDropDto> and List<MobDropDto>, so the generic arguments keep matching.

The cache keys stay the same, so entries written by the old loaders can go on being served until they expire. That is probably harmless if the DTO shape is identical. Casing is also untouched: the key is lowercased, but the query passed to the search is not, so the search has to tolerate mixed case.

I am also dropping the unused WatsonWebsocket import. _activeCaptchas changes to a (string Code, DateTime Expiry) tuple. Element names exist only at compile time, so existing Item1/Item2 readers still build, and I can move them to .Code and .Expiry. Tests should check that each search returns the expected DTO list for a known name, that queries differing only in case share one cache entry, and that an expired captcha is still rejected.